Switching between mouse and keyboard or controller in the menus works the wrong way round. Moving the mouse while navigating with keys does not bring the pointer back. Pressing a key or button while using the mouse does not hide the cursor or select a button. Also, hiding the scoreboard leaves it on screen. Both should behave as expected.

In MenuSystem's update, the mouse-movement check runs only when `menuSystemInputModule.inputMode` is not `InputMode.Buttons`. Its comment says a squared magnitude above 1 switches modes and smaller jitter does not. So the check only runs when the pointer is already in use, and it can never pull the menu out of button navigation. The keyboard and controller block has the mirror fault. It hides the cursor, turns off raycasts, clears the module and reselects a button, but only when the mode is already `Buttons`. In mouse mode it never runs, so nothing changes. I am swapping the two comparisons so each block runs from the other mode, and fixing the comment that says "button mode".

The scoreboard hide calls `Destroy(activeScoreboardMenu)`. That field is probably a component reference, so only the script is removed and the UI stays visible. I am destroying its `gameObject` instead. Tests should cover these cases. In button mode, a mouse move above the threshold switches mode and jitter does not. In mouse mode, keyboard input hides the cursor and selects a button. Hiding the scoreboard removes its object.